The device libraries and the survey-line library this form uses have changed their public members, so the form no longer builds. The device information list (depth sounder, differential GPS receiver, attitude sensor, sound velocity meter) and the water-level update for the current survey line must work against the new members. Users should see the same port and communication details in the list as before. The start and end water levels of the current line should still reach the task's measurement environment and be saved to the open project. Nothing else about the behaviour should change.

Right now the information list reads each device's `CommPort` and `Baudrate` and calls `ToString()` on them. This covers `iflowDevice`, `gnssDevice`, `mruDevice` and `sounderDevice`, and the last three are only read when they are not null. `UpdateWaterLevelInfo` asks `surveyManager.GetSurveyLines()` whether any lines exist and reads `CurSurveyLine` for the levels. It then persists the task through `FProjectIO.SaveMeasureInfo`, passing `IFowTask` and `CurProjectPath`. None of those members exist in the same shape any more. The device objects now expose `Comm` and `DeviceSetting`. The survey manager now exposes a `Lines` array and a `CurrentLine` property. Other forms in the project are being moved the same way, for example `CurSurveyLine` to `CurrentLine`, `SurveyLineList` to `Lines`, and `DataAnalyzer.DeviceState` to `State`. So this file just has to follow the same naming.

For the device list I'll do a direct substitution. `Comm` replaces `CommPort` in the "串口:" line, and `DeviceSetting` replaces `Baudrate` in the line after it. One thing needs a look. Before, the second line was only a baud-rate number. `DeviceSetting.ToString()` probably formats the whole communication setting, and I don't know what text it produces. If it falls back to the type name, that slot in the list would show a class name instead of useful data. I'll check its `ToString` before relying on it. The null checks on each device and the order of the entries stay exactly as they are, because consumers of `infos` probably index it by position, as the numbered comments suggest.

For the water level I swap in `Lines.Length` and `CurrentLine`. `Lines` might be null when no project is open. The old check on `GetSurveyLines().Length` made the same assumption, and the recording code elsewhere does test `Lines != null` before using it. I'll check whether the early return here should guard against null too, rather than adding that guard silently.

The existing rules stay as they are. A level of zero still counts as unset, so a real zero level is never copied, and the project is still saved even when neither level changed.

The save call is the one spot where the replacement is not a pure rename. `IFowTask` now offers `UpDateEnvironment(path)` as the way to persist its environment, and I'll pass it the same `CurProjectPath`. Calling a leftover `FProjectIO` helper would skip whatever bookkeeping the task object now does itself. Still, I need to confirm that `UpDateEnvironment` writes at least what `SaveMeasureInfo` wrote: the water levels, and whatever other measurement info readers of the project file expect. If it writes less, data saved here could be lost on the next open.

A test should fill the four device slots and check that each port line and setting line holds the text from `Comm` and `DeviceSetting`. When a device is null, its slots should be filled with the "无…" entry and blanks, as now. For the water level, the test should set up a current line with a non-zero start level and a zero end level. The start level should land in `WaterLevel[0]`, `WaterLevel[1]` should stay unchanged, and a save to `CurProjectPath` should still happen. With no lines, or no `CurrentLine`, it should return with no write.